The device test classes each set up the same things by hand. They create the temporary WPD_DEVICES helper, then a PortableDeviceManager, and then a Dispose that tears down both in the right order. This boilerplate is the same in every class, and a new test class could easily get the order wrong. Device tests should get the temporary device root, a ready manager, and cleanup from one shared place, so each test only plugs devices and asserts.

Right now TestDevices is a sealed helper. Its constructor makes a temporary "wpd-" folder under the temp path and points WPD_DEVICES at it. It exposes Root and a public Plug, and its Dispose clears the variable and deletes the folder. Both PortableDeviceTests and PortableDeviceHelperTests hold an instance of it and their own PortableDeviceManager. Each also has its own Dispose that disposes the manager first and the helper second, and each calls devices.Plug everywhere. I want to turn TestDevices into an abstract base class and have those test classes derive from it. xUnit builds a new test-class instance per test and disposes it afterwards, so the base constructor and Dispose take over the per-test setup and teardown. An xUnit class fixture would be the other option, but it would share one device folder across all tests in a class. Each test here needs a fresh root, so that doesn't fit.

Order matters. The manager must be created only after WPD_DEVICES is set, because it probably reads the variable. It should be disposed before the variable is cleared and the folder deleted. Root becomes a protected readonly field, and Plug becomes protected. The subclasses keep their [Collection("Devices")] attribute because the variable is process-wide. The existing tests should still pass unchanged apart from calling Plug directly. The key case is that a device plugged after the manager exists, as in the WaitForDevice test, is still seen by it.